The desktop client offers no way to run the warehouse transfer cycle. The API exposes transfer endpoints, but the client cannot drive them. Staff cannot request goods for a warehouse, fill that request from another warehouse, receive a shipment, return what arrived, or close a request that will not be filled. This applies both between warehouses of the same branch and between branches. The client needs these operations so that new screens for requesting, receiving and returning transfers can work. It also needs a way to pick the active warehouses of a chosen branch, and to see what each line of a transfer document still has pending.

The client API module already wraps many server calls in the same way. One example is the function just above this region, which posts a request with the current session user and a reason, then returns the document id or 0. Nothing in the module touches the transfer routes under /api/traspasos. The new request, receive and return forms need those calls and cannot be built without them. They also call a helper that lists a branch's warehouses for a combo. Those forms call the module as ClienteApi, so the wrappers belong here, next to the other inventory document operations.

For the warehouse list I reuse ObtenerCatalogoGenerico("cat_almacenes", True) and filter on sucursal_id on the client side. I don't add a dedicated endpoint. The catalog call already exists, and the warehouse list is small. I return a two-column table, id and etiqueta. The label is built as "nombre (codigo)" so the combo can bind directly. Rows with a null sucursal_id have to be skipped before converting. Otherwise Convert.ToInt32 throws on DBNull.

The document operations all follow one pattern. Each posts a DTO through PostearJson typed to DocumentoIdResponseDTO and returns DocumentoId, falling back to 0L when the response is Nothing. The operations are the request, the fill (surtido), the receipt and the return. Each carries the acting warehouse, the branch, the lines, the observations and a rama string. The forms pass "MS" for multi-branch and "EA" for between warehouses. I keep rama as a plain string because the forms already build it that way, and adding an enum now would just add a conversion.

The user id is handled differently across the calls. The request, receipt and return calls take it from Sesion.UsuarioActualID, like the neighbouring functions. The fill call and the close call take usuarioId as a parameter, so a caller can act for another user. I'm not certain the filling screen needs that. I'll check how it gets called before settling the signature.

Closing a request returns nothing useful, so it becomes a Sub posting CerrarSolicitudRequestDTO with Object as the response type. For pending lines I use ApiTabla on /api/traspasos/{documentoId}/lineas-pendientes-surtido. When a warehouse is given, I append ?almacenId= so the server can also return that warehouse's stock. The same route serves requests, shipments and receptions, because the forms ask what remains on whichever document they load.

Each DTO needs to exist with matching property names: the request DTOs, the per-line DTOs and CerrarSolicitudRequestDTO. They probably live in a shared contracts file, and the names must match what the server deserializes. A test should pin down several things. The combo helper should return only rows for the given branch and skip rows with a null branch. Each wrapper should post to the right route with rama and the session user filled in. A null response should yield 0. The pending-lines URL should include the query string only when almacenId has a value.